The advanced client no longer lines up with the activity account-type enumeration, which now names its "no type" member None rather than Default. The client must build again, and activities of that type must still count as hour-based time accounts.

Today the duration-type switch maps ActivityAccountType.Default to ProgressDurationType.Hour, the same as its default branch. The time-account check treats an activity whose AccountType is Time or Default as a time account. The enumeration the client consumes probably now calls that member None. Related enumerations appear renamed in the same pass, for example ScheduleStandardIntervalType.None becoming Unknown and StandardAccountType.ProjectTime becoming Project. So these references probably no longer compile.

I will rename the reference in both places and keep the meaning. None maps to Hour, and None counts as a time account alongside Time, so the two places stay consistent as the existing comment intends. That comment still says "Default", and its wording may want a later touch. I also need to check whether other uses of the old member name remain elsewhere in the project. A test should pin down that an activity with AccountType None gets Hour as its duration type and is reported as a time account, while Unit still maps to Unit1.